The Save Me screen's rule list no longer builds because it refers to rule display states under names the rule type doesn't have. Each rule should again be marked as the current rule, an upcoming rule, or an already passed rule, so the screen compiles.

Right now the Save Me screen picks each rule's display state from Game.Current.RuleIndex. It uses SaveMeScreenRule.Type.Active when the index equals i, New when the index is less than i, and Done otherwise. Those member names probably don't match what SaveMeScreenRule.Type declares, which is presumably Current, Next and Prev. This looks like the same kind of drift that has other screens checking GameState values that don't exist, where they need GameState.Playing instead. I'll keep the comparison exactly as it is and only map each branch to the matching member. Equal becomes Current, a later rule becomes Next, an earlier rule becomes Prev. Renaming the enum back would break its other users, so I won't do that.

The comment above still says "Done" and "New", so it could be reworded to match. The one-based number passed as i + 1 and the text passed to SetData stay the same. A test should set RuleIndex somewhere in the middle of the list. It should then check that the rule at that index is shown as Current, that every rule after it is Next, and that every rule before it is Prev. It should also cover a RuleIndex of zero, where there are no Prev rules.